The Dz natives no longer build now that the Ce frame code is a class rather than a namespace. Its frame prototypes also take CFrame pointers. The Dz frame functions should compile and stay bound as before, so that scripts calling them keep working.

Right now DzNatives imports BRASANIA.Natives.Ce.Frame with a plain using directive, as if it were a namespace. Frame is now an internal partial class in BRASANIA.Natives.Ce, and its prototype delegates, such as GetOriginFramePrototype, are nested in it. A plain using cannot name a class, so the bindings no longer resolve. BlzNatives writes Frame.XxxPrototype at every frame binding. I could do the same here, but that means touching every Dz binding. A using static import of Frame brings the nested types into scope and leaves the existing binding lines as they are. The risk is that static members of Frame now collide with names used in DzNatives, so I will check for ambiguities when I build.

The frame natives take CFrame* arguments, so code that refers to these delegates and methods needs an unsafe context. BlzNatives wraps its frame bindings in an unsafe block. Here I mark the whole DzNatives constructor unsafe, because that is where all the binding happens, rather than scattering blocks through it. The project probably already allows unsafe code, since other files use it. A test should check that the project compiles and that the Dz frame natives still register under their existing names and signature strings.